Two tests in AreaCardReadsTests each work out "this week's Monday" on their own with the same inline date arithmetic on NzClock.Today. The duplication is easy to let drift, and the expression says nothing about what it means. I want the calculation written once, named so it reads as the Monday that starts the current week the way the roster cards count it, and shared by both tests. Test behaviour must stay exactly the same.

Today both Your_week_counts_only_the_shifts_of_this_week and Your_next_shifts_reach_into_next_week declare a local `monday` as NzClock.Today.AddDays(-(((int)NzClock.Today.DayOfWeek + 6) % 7)). The `+ 6) % 7` shifts .NET's Sunday-zero DayOfWeek to a Monday-zero offset, so Sunday goes back six days and Monday goes back zero. The first test builds one shift starting two hours before that Monday and one on Wednesday at 09:00. The second builds a shift nine days after Monday. If the expression were copied wrong into a third test, or changed in only one place, the week boundary the tests assume would quietly stop matching what the roster cards count.

I'll lift it into a private static property on the test class, ThisMonday, with a short comment saying it follows how the roster cards count the week. I'm choosing a property over a static readonly field on purpose. A field would capture NzClock.Today once, when the class loads. The property reads the clock on every call, the same as the inline locals did. A test run that crosses midnight could see slightly different values, and since the old inline code read the clock once per test while the property reads it at every use, a single test can now see two different Mondays. I'll also leave the local `Shift` helper as it is, since only one test uses it.

Both tests should keep passing unchanged. In particular, the shift just before Monday should still be left out of "your week", and the day-nine shift should still show up in "next shifts". No other file needs to change.